The breath tutorial area sets its "player inside" state whenever any collider enters or leaves it, not only the hero's. Other objects can wrongly show or hide the breath tutorial. Only the main character should count as being in the area.

Right now ShowBreathTutorialArea sets PlayerIn to true in its trigger-enter handler and to false in OnTriggerExit2D, and it never looks at which collider fired. Any object with a collider passing through the trigger changes the flag. When several colliders overlap the area, the first one to leave clears PlayerIn even if the hero is still inside. The fix is to filter both handlers on the collider. I compare the incoming collider with GameCore.instance.mainCharacterController.collider2d. I prefer that to a tag or layer check because it points at the exact hero collider and adds no new setup. I also update the summary comment so it no longer describes the old behaviour.

One edge case: if the hero has more than one collider, only collider2d counts. Another: GameCore.instance and its mainCharacterController must already exist before any trigger event fires, which I should confirm. A test should show that a non-hero collider entering or leaving leaves PlayerIn unchanged, and that the hero entering and then leaving still sets and clears it.